Clean up a few small code-quality blemishes in the FileCourier form code, with no change in behaviour. In the data grid double-click handler, a local variable exists only to be passed straight into the hit test. The save-report dialog puts a stray verbatim "@" on an ordinary method call. One menu-disabling statement ends with a doubled semicolon. Each of these trips up readers, raises analyser warnings and invites questions in review. The code should read cleanly while keeping exactly the same behaviour for grid clicks, the report save dialog and menu enabling.

Three spots bother me, all of them cosmetic. In the grid click handling, the code copies `GridClickPoint` into a local `Point p` and then calls `dgFTStatus.HitTest(p)`. After that it checks `hti.Type` against `DataGrid.HitTestType.RowHeader` and calls `ViewFile()` when it matches. The local adds nothing. In the report-saving path, `saveFileDialog1.InitialDirectory` is set from `@System.Environment.GetFolderPath(System.Environment.SpecialFolder.Personal)`. In the menu-state block, `this.mnuFTStatus_Archive.Enabled=false;;` ends with an empty statement.

None of these is a bug in the runtime sense. The `@` prefix in C# is the verbatim-identifier marker, so `@System` resolves to the same `System` namespace. It is easy to misread as a verbatim string literal that someone half-deleted, and readers wonder whether a path was meant. The extra semicolon compiles to an empty statement, which some analysers flag. The temporary `p` is simply noise.

I want the smallest edit that keeps semantics identical. For the hit test I pass `GridClickPoint` directly. It is read once either way, and `Point` is a value type, so whether it is a field or a property, the value passed is the same as before. I don't rename anything or restructure the try block. For the dialog I drop only the `@` and leave the argument as it is, including the filter string and the localized title that follow. I could have added `using` directives to shorten the fully qualified names, but that touches more of the file for no gain. For the menu line I drop one semicolon and leave the surrounding `Enabled=false` assignments alone.

Edge cases are few. The try block around the hit test still catches whatever it caught before, because the call is the same. If `GridClickPoint` is a property with side effects, it is still evaluated exactly once, in the same place. The line numbers below the first spot shift by one, which matters only if something refers to them, and nothing should. No other file needs to change, since nothing outside uses the removed local.

Testing is about proving nothing moved. The project should build with no new warnings, and ideally with the empty-statement warning gone. Manually, or in an automated UI test if one exists, double-clicking a row header in the status grid should still open the file view, and clicking a cell should still do nothing. The report save dialog should still open in the user's Personal folder, with the same filter list and title. The path that disables the status menu items should still leave Cancel, Send, Unlock and Archive all disabled.